When an assign runs with WSDL information, its copies are carried out by inline code in the assign that evaluates each copy's from and to and writes the node itself. This duplicates the copy's own step behaviour, and the two can drift apart. The assign should run each copy through the copy's normal step, in order, with later copies still seeing earlier writes and the assign keeping its label.

Right now the withWSDL branch clones eStep.BPELGlobalEnv once, then for each Copy evaluates c.from and c.to against that clone and calls XPathAssignment.AssignNode with c.ignoreMissingFromData and c.keepSrcElementName. It finally wraps the clone in a Skip/TAU configuration labelled "[assign:" plus the scope names and the assign's name. All of this repeats what a Copy should already know how to do. So I plan to thread a configuration through the copies. I start from a Skip/TAU configuration on eStep's environment that carries eStep.ConfigInfo. Each copy's MoveOneStep then takes the previous result, which keeps the ordering and lets each copy see earlier writes. At the end I set DisplayName to the same assign label.

There are a few things I have to check. Taking element [0] assumes MoveOneStep always returns exactly one configuration. I reset ConfigInfo after each step because the result probably does not carry it forward. I also need to confirm that MoveOneStep clones the environment, since the explicit clone goes away. With an empty copy list, the result would share eStep's environment directly, which needs a look. Tests should cover a two-copy assign where the second copy reads what the first wrote, check that eStep's environment stays untouched, and check the display label.